A few helpers in Module1 have opaque names: zsh, zsg and ztv. They say nothing about what they do. That makes the code that calls them hard to follow, and the tests hard to read. Give these three meaningful names that describe their behaviour. Returning the primary record set, storing an updated database setup back onto a format document, and rewriting a select command to a wildcard form should read clearly wherever they are called. Behaviour must not change.

zsh only returns databaseSetupData.GetPrimaryRecordSetData(), so I'm naming it GetDataObject. zsg takes a format document, a setup and a flag. The path that updates a data file source uses it to store the updated setup back after apir and apiq run, so ApplyDatabaseSetup fits. The summary on ztv already says what it does: when both the setup data and the record set exist, it rewrites the record set's select command using the record set's own field quote characters. ConvertSelectCommandToWildcard names that. I'm keeping signatures and bodies as they are. Adding wrapper aliases would leave two names for the same thing, so I'm doing a plain rename.

The comment above the apir/apiq calls names zsg, so it needs to say ApplyDatabaseSetup to stay accurate. zsg's definition and any other callers of all three names, probably in other parts of this partial class, still need a look and must be updated together with these. The Module1_2Tests calls to zsh and ztv switch to the new names. The test assertions stay the same: GetDataObject returns the first record set. ConvertSelectCommandToWildcard rewrites "Field 1" and "Field 2" to the __field__ forms while leaving "Field 10x" and the WHERE clause alone, and it leaves a command unchanged once the schema name already matches. That is enough to show behaviour did not move.